The expression parser accepts Math constants such as PI by bare name, but not Math functions. An expression like "Sqrt(radius * 12) + Max(radius, 2)" does not evaluate today. Users should be able to call any public static Math method by its bare name, just as they already use the constants. The data-object lookup pattern should also match a real word boundary.

Right now the constructor fills mapStringString with each public static field of Math, so "PI" maps to "Math.PI", and later passes rewrite expressions through that map. I want to do the same for the public static methods by mapping each name to "Math." plus that name. GetMethods returns one entry per overload, so Max, Abs, Round and others show up many times. I only add a name when it is not already a key. That skips the duplicates and also avoids a clash with a field of the same name. Reusing the existing map is simpler than a separate function table, because the substitution pass already walks mapStringString. I still need to check how that pass matches keys. If it is not bounded by words, or if someone already writes "Math.Sqrt", the text could be rewritten a second time.

While I am here, the data-object regex joins in '\u0008', which is a literal backspace character. It never matches a real expression. What was meant is the \b word-boundary escape, so I will use that. A test should evaluate "Sqrt(radius * 12) + Max(radius, 2)" against a known radius value and expect the exact result, which probably gives 9.0 with the existing fixture.